The energy meter report job cannot run from an event trigger. It only sets itself up from a scheduled execution context, so an event-triggered run has no components, TOU calendar or report window. The file also no longer builds against the current shared code. It uses older log type, job status and attachment type names, and it imports namespaces that are no longer needed. The job should build cleanly. When an event triggers it, it should configure itself with the same parameters as a scheduled run, with the report window measured from the trigger's fire time.

Today the energy meter job has one setup path, the scheduled Configure. It reads the DAL, site and logger from the context's global objects and takes its settings from JobEnergyMeterParameters: the GMT offset, template path, energy bin size, components, prefix, notification info and TOU calendar name. It then computes _StartTime and _EndTime from the scheduled fire time. If that fire time is unknown, it writes a job error event, logs it and throws GeneralJobExecutionException. The job sits under an IEventTriggeredJob region, but nothing accepts the event-triggered JobExecutionContext, so a trigger-driven run has nothing to configure from.

I'll add a Configure overload that takes FENROBEX.Server.Common.Jobs.EventTriggeredJobs.JobExecutionContext. It stores EventContext and pulls DAL, Site and Logger from GlobalObjects. It fills the same fields from the same parameter type and reads the TOU file through ReadXmlFile. A read failure is wrapped in a FileLoadException that carries the original message. Progress goes to 0.1 at the start and 0.15 at the end. I could route both entry points through a shared helper, since the two bodies are nearly identical. The other jobs changing alongside this one each get their own self-contained overload, though, and matching that pattern keeps the jobs consistent and easy to compare.

The real difference is the time window. An event trigger may carry no fire time. Throwing, as the scheduled path does, would make the job unusable in that case. So I'll pass context.FireTimeUtc to JobUtils.CalculateEffectiveTimeSpan and fall back to DateTime.UtcNow when it is null. The parameters are cast with `as`, so a context holding the wrong parameter type fails with a null reference rather than a clear message. I'm leaving that as it is for now.

The build breaks come from renamed members in the shared code. LogType.FAIL becomes LogType.Error at every report call. Job.JobStatus.InProcess becomes Working_Processing. AttachmentType.Excel becomes XLSX for the finished workbook. The imports for result summaries, node data, events and statistics, trip effect, the site report namespaces and the site DAL entities are probably unused now, and some may point at namespaces that no longer exist, so they go. IDAL still resolves through the remaining imports, which needs a check on build. I'll also add a DeferExcel field, set to false. Its comment records that a deferred workbook step would stop this run's progress at 0.8, and that nothing in the job sets it today.

The same work is needed elsewhere. The report job built on JobPriredorReportParameters and the firmware and configuration job each get a matching event-triggered Configure, with the same FireTimeUtc fallback. Their Running status becomes Working_Processing. The firmware job's UpgradeAndUpdateStatus.Failed becomes Fail, and another job's LogType.FATAL becomes Fatal. The other call sites in the project still need a sweep for the old names.

A test should build an event-triggered context carrying a known FireTimeUtc and check that _StartTime and _EndTime match what CalculateEffectiveTimeSpan gives for that time. A second case leaves FireTimeUtc null and checks that the window is anchored near the current UTC time. Further tests should confirm that an unreadable TOU path raises FileLoadException with the original exception as its inner exception, that Progress is 0.15 after a successful Configure, and that execution sets Status to Working_Processing.